The edit-flag enums in both the v3 (DataObjectV30) and v4 (DataObjectV5211) data models are moving to one shared set of member names. The user converter in CUser still refers to the old members, so it will stop compiling. It needs to use the new names while selecting exactly the same destination slots and source items as it does now, so user data still converts the same way.

CUser makes two passes. The first walks the destination list from the start index and records into intEditIndex every slot whose v5211 EditFlag is eEdit or eNone, growing the array with ReDim Preserve. The second walks the v30 source list and, for each item flagged eEdit, eNone or eNew, takes the next recorded slot and converts into it. The enum members are being renamed throughout, and the same rename is happening in CTrack, the Address converter and the flag-mapping helper. The mapping I follow is eEdit to Modified, eNone to Registered and eNew to Appended. The flag-mapping helper pairs each v5211 member with the v30 member of the same name, so using one vocabulary on both sides keeps the two models consistent.

This is only a rename. Each Case list keeps the same members in the same meaning. The destination pass keeps two flags and the source pass keeps three. Whether the source count can exceed the collected slots, which the nearby comment warns about, is a separate question and not part of this work. The comments in CUser still use the old names and probably need a look.

A test should check that destination flags [Registered, Appended, Modified] starting at index 0 still give slots {0, 2}. It should also check that source items flagged Registered, Modified or Appended fill those slots in order.